The package-entry form's code is hard to follow because its local variables carry meaningless names: v, v2 and v3 for the FOB total, FobLimite and FobAlerta values and for volume, v_Errors and v_ErrorAudio for the error sound, result1 for the confirmation answer, and emprendimientoValue for lookup texts that have nothing to do with emprendimientos. The same short names also mean different things in different blocks. I want the locals renamed so each name says what it holds, with comments updated to match. Behaviour, messages and calculations must stay exactly the same.

The Enter handler builds a running FOB total in v. When Log.ldPaquetes already has entries, the total is seFOB plus seFobs. Otherwise it is seFobs alone. The handler then reads FobLimite into v2 and, only when a packaging type is chosen, reads FobAlerta into v3. If v is greater than v3 and v3 is positive, it asks for confirmation and keeps the answer in result1. Otherwise it compares v with v2 to decide whether to show the "Limite" message. In the same method, a different block reuses v and v2 for the volume (Largo × Ancho × Alto divided by 1792 or 166) and for that volume multiplied by 0.02831685. The loop that recalculates each package in newJList does the same. A reader has to work out from context which v is meant, and the comments currently have to say "the combined total v" to explain it. The lookup code stores service and packaging display texts in emprendimientoValue3 and emprendimientoValue. Those names are unclear and fit neither value.

The underlying problem is readability, not a defect. I will give each local a name that states its meaning: totalFOB, fobLimite and fobAlerta for the three FOB figures, sonidoError and playerError for the sound path and its player, respuesta for the dialog result, vol and p3 for the volume pair, and servicio and envase for the lookup display texts. In the volume code, vol and p3 follow the fields they end up in, item.Volumen and item.P3. Spanish names match the surrounding domain terms and parameter names such as FobLimite and FobAlerta, so they read naturally next to them.

I considered going further. I could extract the duplicated volume formula into a helper, since the SetTab block and the recalculation loop repeat it, and I could cache the parameter reads. I am leaving both out on purpose. Either one would change structure and make it harder to confirm that behaviour is identical. This pass should be renames only. In the SetTab block, p3 is computed but never used there. I will keep that assignment rather than delete it, because removing it is a separate cleanup.

The one edit beyond renaming is dropping the (object) cast on guiasc.idservicio in the call to GetDisplayValueByKeyValue. I expect the argument to box to object the same way without the cast. I still need to confirm that the method has no other overload that the compiler could now pick instead. The ?.ToString() null handling on that line stays as it is. The packaging line keeps its plain .ToString().

Comments that name the old variables have to change with them: the FobAlerta comment that mentions the combined total, and the P3 comment that describes v × 0.02831685. The worked examples in the comments stay true. Each rename is local to its block, so no name collides across blocks. Message strings, including their existing spelling, stay exactly as they are.

Because nothing should change in behaviour, any test should pin down the existing results. Seeded with seFOB 150, seFobs 60 and one listed package, the total should be 210. The alert path should fire only when the total exceeds a positive FobAlerta, and the limit message should appear only when it does not fire and the total exceeds FobLimite. Dimensions of 20 × 10 × 8 should give about 0.89 for a Maritimo service and 9.64 otherwise, and P3 for 0.89 should be about 0.0252. Loading a guide and selecting a grid row should still set the correct service and packaging keys.